DeviceIDFormat hard-codes a namespace string for its xsi:type name and for every child element name. That string does not match the namespace the rest of the call-detail-record types are moving to. Other generated types have the same problem with their own scattered URIs. The result is that DeviceIDFormat elements in a CDR document probably fail to match during decoding, and are encoded under the wrong namespace. DeviceIDFormat should use the same namespace as the other call-detail-record types, taken from one shared place, so that encoding and decoding agree with the rest of the model.

Right now DeviceIDFormat builds its XSD_TYPE and each entry of particleInfo from a literal namespace string repeated on every line. The entries cover the dialableDigits variants, the many sFRepr variants and deviceNumber. particleInfo is the table the decoder walks by index to recognise child elements, and XSD_TYPE is what goes out when an xsi:type attribute is needed. Both depend on the namespace part of the qualified name being exactly the one the document uses.

The trouble is that this literal is one of several unrelated namespace strings spread across the CDR-related classes. ChargedDevice, AutoAnswerCaps, CallerIDStatusCaps, chargingInfo, swAppearanceAddressability and others each carry a different hard-coded URI. CDRInfo and the cdrCrossRefID holder use a bare placeholder. Some caps types point at _csta.NS_URI instead. A type nested inside a CDR payload with its own namespace will probably not match its children on decode, and it will serialise them under a namespace that consumers do not expect. Because the literal is repeated on every line, there is also no single place where it can be fixed.

I want every qualified name in DeviceIDFormat to read its namespace from _call_detail_record.NS_URI. That constant is already referenced elsewhere, for example by the mediaAttachedEvent particle, which now moves over to _csta.NS_URI because that event belongs to the CSTA namespace rather than the CDR one. I could paste the correct URI in as a new literal, but that only moves the problem: the next namespace change would mean editing all of these lines again, with the same risk of missing one. I also don't want _csta.NS_URI here, because DeviceIDFormat is used under the call-detail-record schema and its names should travel with that schema's namespace. Using the shared constant keeps DeviceIDFormat consistent with ChargedDevice, CDRInfo and the other types being converted alongside it.

The local parts and the order of particleInfo must stay exactly as they are. The comment above the array warns that decodeContent reads entries by position, so inserting, dropping or reordering an entry would silently shift every index. The element names themselves are left alone, including the odd spelling in sFReprPubTONUnkown. That string has to match the schema's element name, not correct English, so I only touch the namespace argument. XSD_TYPE keeps the local name "DeviceIDFormat". One risk is static initialisation order: _call_detail_record.NS_URI should be a constant or a static that is ready before DeviceIDFormat's statics run, and I should confirm that. The HookswitchCaps change uses an expression whose purpose is unclear to me for its XSD_TYPE namespace, and that class still needs a look to make sure it resolves to the same value.

Beyond this file, the same conversion applies to the other generated types that carry their own literals. The dropped Com.Garlabex using in HookswitchCaps, and the new XSINS alias in the swAppearanceAddressability file, should be checked so that both still compile. Anything that compares against the old literal URIs, such as hand-written fixtures or sample XML, probably needs updating to the shared namespace.

A test should check that every entry in particleInfo, and XSD_TYPE, carries _call_detail_record.NS_URI as its namespace. It should also round-trip a DeviceIDFormat through encode and decode for a representative set of choices: a dialableDigits variant, an sFRepr variant and deviceNumber. After decoding, the same choice and value should come back, which shows the index mapping is intact. Finally, it should check that an emitted xsi:type uses the shared namespace.